When several new CLIs arrive for a map session at once, only one of them gets mapped on the page; the rest never appear. Also, a number containing a quote or backslash produces broken JavaScript. Every new CLI should be mapped reliably.

The loop over the list from CallMappingSessionManager.GetNewCLIs calls ScriptManager.RegisterStartupScript once per CLI. Every call uses the same type and the same key, this.ID plus "scriptToDynamicallyBridgeCLIs". ScriptManager keeps only the first script registered under a given type and key, so later CLIs in the batch are probably dropped silently. Each call builds MapCLI by wrapping cli.Number in single quotes with plain concatenation, so a quote or backslash in the number breaks the emitted script.

I'll build one script string inside the loop and register it once, after the loop, under the existing key. I'd rather do that than give each call its own key, because the key stays stable across postbacks and the page gets one block. JavaScriptSerializer.Serialize produces a properly quoted and escaped JavaScript string for cli.Number. I leave SwitchId as it is, since it is concatenated straight in and is probably numeric. An empty list registers an empty script, which does nothing. Tests should check that two or more CLIs in one batch all produce MapCLI calls, and that a number containing a quote still gives valid script.